Stick men in the campaign cannot be hurt, healed or protected yet. An arrow or bomb that hits one leaves its health unchanged, no health bar ever appears above it, the shield and heal items do nothing when used, and coins earned on a kill are never shown. Hits should play the right effect and sound, lower health, and mark death at zero. Using an item should take one from stock, or cost 100 gold when none is left, and count toward the daily missions. The shield should block hits for its duration, heal should restore full health, and the bar should follow health smoothly.

Right now the base stick man class declares the combat hooks, but their bodies are empty. GetHit, GetBomb, GetShieldItem, GetHealItem, SpawnHealthBar, SetHealthBar and SpawnCoinEffect do nothing. The fields they need already exist on the class: curHp, hp, isDie, isShield, effectShield, healthBar and animHeathBar. Because of that, arrows and bombs land with no result and the subclasses have nothing to build on. The whole damage and item loop has to live here, so the player and every enemy share one behaviour.

I am splitting responsibilities along the lines the existing virtuals already suggest. The base GetHit is only about the hit itself. If the stick man is shielded, it plays the shield-impact sound and stops. Otherwise it plays the head or body particle and sound, picked by whether bodyPart equals "Head", and then applies the damage. Rewards stay in CaculateBonus, which the enemy subclass calls after base.GetHit. Bombs use the same damage step without the effects. That step keeps curHp at zero or above with Mathf.Max, sets isDie from curHp, and refreshes the bar with animation. Keeping one shared helper means arrows and bombs cannot disagree about how death is decided.

The two items share most of their logic. Each one either takes a unit from its stock in GameController and saves the new count to PlayerPrefs, or, when the stock is empty and the player has at least 100 gold, asks UIManager to run a −100 gold effect, which probably does the actual deduction. If neither is possible the item is refused. When it succeeds, a per-item mission counter in PlayerPrefs goes up and both campaign item labels are refreshed. Passing the stock by ref lets heal and shield use one helper instead of two copies. Free uses skip the cost completely. The shield runs as a coroutine that turns isShield and effectShield on for the given time. I keep a handle to it so that a second shield stops the first coroutine and restarts the timer. Without that, the first timer would switch protection off early.

The health bar is a pooled prefab spawned under the stick man. Its child 0 is the fill Image. SpawnHealthBar sets curHp to hp before drawing, so it must run after the final hp has been set. The enemy's OnStart sets hp, but I still need to confirm the call order from Manager. SetHealthBar always stops any running animation before it starts a new one or sets the fill directly. The animation moves fillAmount toward curHp / hp at 2 units per second and snaps to the target when it comes within one step, so the loop always ends.

Other code has to follow. The enemy overrides GetHit to add CaculateBonus. On death it recycles the bar and clears healthBar, so Manager's cleanup does not recycle it a second time. SpawnCoinEffect only forwards the coins to UIManager. The arrow already ignores stick men that are dead. It still needs a look whether a bomb can reach a dead enemy after its bar has been cleared, since SetHealthBar would then touch a null Image. Every stick man prefab also needs healthBarPrefab assigned.

Tests should pin down the following. Damage larger than curHp leaves curHp at exactly 0 and isDie true. A shielded hit leaves curHp unchanged. A second shield restarts the full duration. An item with no stock and under 100 gold is refused and the mission counter stays the same. A successful use increments the counter by one. Heal restores curHp to hp. The animated fill ends exactly at curHp / hp.